The generated protobuf serializers for our player and battle messages no longer compile against the protobuf-net library the project actually references. Every varint field header and every packed-list read names a wire-type member that this library version does not expose, so the whole assembly fails to build. We need these serializers to build cleanly against the library we ship with. The bytes they read and write must stay exactly the same, because clients and servers already exchange these messages and any change to the encoding would break them.

Right now each serializer in this file writes its scalar fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. This covers dropItemPvpId and PvpIdGetter, the repeated nums lists, the fruit message's cmdType through accelerateCount, the card and fight results, and the card position message up to owerAiId. The Read methods handle packed lists by opening a sub-item with StartSubItem and looping while ProtoReader.HasSubValue(WireType.Varint, source) is true. All of these spots use the same enum member name, and the library we build against does not know that name. That single unknown name is why nothing in this file compiles.

The member the library does provide for the varint wire type is WireType.Variant, so I am switching every use to that name. Both names mean the same thing here: wire type 0. The comments already work through the arithmetic. A header for field 1 is (1 << 3) | 0 = 0x08, field 2 is 0x10, and field 10 is 80, which still fits in one byte. Changing the name should not change a single emitted byte, and the readers should still accept the same input. I am also leaving the field conditions alone. Zero ints, 0L longs and false bools are still skipped, and the repeated fields are still written unpacked with a header per element.

I could upgrade protobuf-net to a release that understands Varint, and that is the obvious alternative. But an upgrade changes far more than one enum name, since reader and writer APIs shift between major versions. That is a much larger and riskier step than making these serializers match the library we already ship. A C# alias cannot rename an enum member, so there is no clean shim that leaves these call sites untouched either. Renaming at the call sites is the smallest change that fixes the build.

The reader side is easy to miss. The packed-list loops call HasSubValue with the wire type too. If I fixed only the writers, the file would still not compile. I need to cover the writer for every message and the packed branch of every list read, including nums, fruitTotalNum and cardIdOrder.

The same problem exists outside this file. The PlayerMsg writer, the battle-state serializer and the inventory move serializer all use the old name for their varint headers, so they need the same rename. One of those files also imports com.star.light.proto.Common, which it probably does not use and which probably blocks the build as well, so I am dropping that using. Before I call the build fixed, I still need to search the rest of the project for any remaining WireType.Varint.

For tests, I want a build check first and then byte-level round trips to prove the encoding did not move. Writing [5, 7, 9] unpacked should give 08 05 08 07 08 09. Field 10 with a nonzero pvpId should start with the single byte 80. A negative int32 such as -1 should take ten bytes. A packed block fed to Read should still come back as the same list, with EndSubItem confirming the block was fully consumed. A message with result false should have no field 6 on the wire, and reading it back should leave result false. Unknown fields kept during Read should still be appended after the known fields on the next write.